The ProdutosICMS model has foreign-key columns: idOrigemICMS, codigoSituacaoTributariaICMS, codigoMotivoDesoneracao, codigoModalidadeBaseCalculoICMS, codigoModalidadeBaseCalculoICMSST and codigoRegimeTributarioProd. It has no way to reach the lookup records those columns refer to. Client code that shows or edits a product's ICMS settings has to look up each code by hand, and nothing keeps the parent lookups' child collections in step when a code changes.

The entity should expose each related lookup (origin, tax situation, exemption reason, both calculation-base modalities, tax regime) as a navigable reference. Setting one should update the key and both sides of the relationship, matching how other models in the project behave.

Right now ProdutosICMS ends with GetIdentity returning _idProdutosICMS. Apart from that it only carries raw key values. The six foreign-key columns sit there as plain fields with no association metadata. Binding, validation and change notification therefore cannot follow them to OrigemICMS, SituacaoTributariaICMS, MotivoDesoneracaoICMS, ModalidadeBaseCalculoICMS or RegimeTributarioProd. ItensNFE, ParametrosGerais and DAV are getting the same kind of navigation for their lookups, so this entity should follow that pattern instead of being the odd one out.

I'll write each navigation as a public property marked with Association(name, thisKey, otherKey, IsForeignKey=true) and XmlIgnore, so serialization doesn't pull in the parent graph. Each one is backed by a lazily created EntityRef<T> that gets the property name and a private filter predicate. The filter compares the lookup's key to this entity's key, so the reference resolves from whatever entities are already loaded.

The setter does the usual sequence. It returns early if the value hasn't changed. Otherwise it calls ValidateProperty and detaches from the previous parent by clearing the EntityRef and removing this from the parent's collection. Then it copies the new parent's key into the local column, assigns the EntityRef, adds this to the new parent's collection, and raises PropertyChanged. I'm not letting each side fix up the other on its own, because keeping both sides in one setter is the convention the other generated models use. It also avoids infinite recursion, since the setter only touches the collection and never calls back into the parent's property.

Clearing a reference needs a default that matches each column's type. idOrigemICMS is a non-nullable int, so it resets to default(int), which is 0, not null. codigoSituacaoTributariaICMS is a string and resets to null. The other four are Nullable<int>. An origin of 0 after clearing could be mistaken for a real code, so whatever saves the entity will probably need a look to make sure a cleared origin is rejected and not stored as 0.

ProdutosICMS points at ModalidadeBaseCalculoICMS twice: once through codigoModalidadeBaseCalculoICMS and once through codigoModalidadeBaseCalculoICMSST. Both properties target the same type, so they need different association names and different member names. The plain pair is ModalidadeBaseCalculoICMS_ProdutosICMS / ModalidadeBaseCalculoICMS. The ST pair is ModalidadeBaseCalculoICMS_ProdutosICMS1 / ModalidadeBaseCalculoICMS1. The ST property uses codigoModalidadeBaseCalculoICMSST as its thisKey and the parent's codigoModalidadeBaseCalculoICMS as its otherKey. The "1" suffix is unclear as a name, but the lookup side probably has to match it. This means every parent type must expose a ProdutosICMS collection, and ModalidadeBaseCalculoICMS must also expose ProdutosICMS1, each with a matching association name. Those partner collections, and the server-side metadata that includes these associations, need to be checked before this compiles and resolves.

Tests should cover the following. Assigning a lookup copies its key into the right column; for the ST modality that is codigoModalidadeBaseCalculoICMSST, not the plain column. The entity moves from the old parent's collection to the new one's. Assigning null gives 0, null or null depending on the column type. Assigning the same instance again raises no PropertyChanged. When the key is set and the parent is loaded, the getter resolves through the filter.